This training form registers its tap regions (the bar, the training list rows, and the full-window area used to advance the running animation and the result screen) directly with the library's GameView. The project is moving touch handling onto its own game view, and other forms are already switching over. This form needs to use the project's view too, so its tap regions are kept with the rest and taps keep working.

Right now every touch registration here goes through the fully qualified bririlin.unity.surface.GameView.AddTouch. That covers the bar region with code 0x140000 and the key bit 1 << 0x19, each list row with 131072 | j and a TouchOption when an item exists, and the bare AddTouch(4) calls during the run animation and the result display. Other forms are gaining a using for a project-level surface namespace, and the main form is gaining view bounds that Draw updates each frame. So touches probably need to be registered with the project's GameView to stay consistent with the view being drawn. A form still talking to the library view would drift out of step.

The smallest fix is to qualify the calls as surface.GameView. I'm not adding a using here because the TouchOption references must stay as they are. One is fully qualified to bririlin.unity.surface and one is unqualified. A using could make the unqualified names ambiguous. I still need to confirm that inside namespace form the name surface resolves to the intended top-level namespace and not to something nested under form.

I also need to check that the project GameView has both overloads used here: the eight-argument one taking a TouchOption, which may be null, and the single-int one. And the option type it accepts must match the library TouchOption that callers still build. A test should confirm that each tap code still comes back unchanged from these regions: 0x140000 with its key mask, 131072 | j per row, and 4 for advancing.